The shared-management access-right converter still refers to the old Admin and FullControl access rights, which no longer fit the simplified access-right scheme. Drive admins and users with full rights should both show the full-rights symbol, and every other right should show the None symbol.

Today the converter returns the Admin symbol whenever `IsDriveAdminUserKey(key)` is true, even before the user's rights have loaded. For other users it passes through only `ObtatoDriveAccessRight.Admin` or `FullControl` and maps everything else, including bad input, to None. The access-right model around it is being reduced to a small set of values. The management view models are moving to `Full`, `NoDelete` and `None`, and the authority flags now include a combined `Full`. Admin and FullControl probably stop existing as separate values, so this converter has to follow.

I will map the drive-admin case straight to the `Full` symbol and pass a right through only when it equals `Full`. The membership test then comes down to a single comparison. The comment that names Admin and FullControl will be stale. A test should check four things: an admin key gives the Full symbol whatever right it carries, a `Full` right gives the Full symbol, `NoDelete` gives None, and an out-of-range value also gives None.